Much of the terrain and tool code still calls members with opaque names: `aOl` on the view manager, `c` on the input, `I().E(...)` on the render input, and a per-frame method named `DrawStatus` that does more than draw. The intent at each call site is hard to read. These members should have descriptive names across the codebase, with no change in behaviour.

Every frame, `DrawStatus` checks debug mode. When input data is present, it sets the kind from `frame.Input.c(WorldPosition)`. When the view manager's `aOl` is above 5, it stops the looped "toolWarningSound" and resets the warning. It then projects `WorldPosition` through `frame.Input2.I().E(...)` and takes the X value. If there is no parent link and that X is below `WarningThreshold`, the tool counts as off-screen. Reading the other call sites, `aOl` acts as a zoom level, `c` returns selection info, and `I()` is the camera, with `E` projecting to view space. The method is really a per-frame update.

I'm renaming these in place rather than adding wrapper aliases, so that every caller moves to the new names together. That means updating the `aOl` checks in the scripting and rail/block code, the `I().d` ground projection, and the subclass that overrides `DrawStatus` and calls the base. The thresholds stay exactly as they are: `> 5f` here, and `> 0f` or `== 0f` elsewhere. A test should check that warnings are cut only when the zoom level is strictly above 5. It should also check that the off-screen test still gives the same result for an X just below the threshold.